When the active micro geometry changes, a gear set is supposed to recalculate if one of its gears uses that micro geometry. Today the check reads the wrong member of each gear, so a relevant change can be missed and results go stale. Separately, code that works against gear sets and gears through their shared interfaces cannot yet reach things the set already knows: the next gear ID, its optimisation setups, the active LTCA FE model, its group, relative gear speeds, rated failure modes, capability answers, and a gear's name and 3D drawing. Callers need all of these.

HandleMicroGeoChanged sets its flag only when the changed micro geometry is a KKD and some gear in Gears, cast to DZU, has CSFT set and its QSFT.FORT.LPFT is the same object as the changed one. QSFT is the wrong member for this: the micro geometry the gear actually uses is reached through KSFT, so the reference check can miss a gear that uses the changed geometry, and RecalculateAll never runs. I switch that single access to KSFT.FORT.LPFT and keep everything else, including the KKD type test and the CSFT guard. A test should set up a set whose gear uses a KKD micro geometry through KSFT, raise the change, and confirm that a recalculation happens. It should also confirm that an unrelated micro geometry does not trigger one.

The rest is surfacing what the set already has, through the members the shared interfaces expect. Each one forwards to existing code: NextGearID, GetOptimizationSetups, ActiveFEModel, CalculateGearSpeedsBaseOnFirstPinionSpeedVector, and DCU.AllFailures for the static failure-mode list. The group property reads and writes the existing transmissionErrorSetup field, and I want to check that field's use elsewhere. I prefer thin wrappers to renaming the existing members, because other callers probably rely on those names.

The capability flags get base defaults. Ratings give reliabilities, safety factors and damages by default, so that flag returns true; a set without a rating method should override it. The Gleason CAGE link flag and the KIMoS/GEMS import flag both return false, since only conical sets can take that geometry. The CAGE link gear set property throws NotSupportedException in both getter and setter, so the conical subclass must override it. On the gear side, the name wraps Name and the 3D drawing forwards to PCO with the print option.